In the shell-firing routine of ShootShells_out, the local names don't say what they hold. A transform is called `ShootPoint` (PascalCase, like a type or member), and the spawned shell is a generic `bulletObject`. Rename them so readers can follow the code without changing behaviour, matching the cleanup in the sibling shooter classes.

The method picks `shootPoints[shootindex]`, bails with a log if it is null, spawns a "shell" from the PoolManager and parents it under `allBullets`. It then calls `Shell.Init` with the point's position and `shootTarget`, plays the matching particle and fires the sound. The logic is fine; the names are the problem. `ShootPoint` looks like a field or type in PascalCase, and `bulletObject` suggests a Bullet when it is a Shell. ShootBullets_out and ShootMissiles_out are getting the same treatment (`tmpBullet` to `bullet`, `tmpShootNum` to `dueShots`), so I want this file consistent with them.

I'll use `point` and `shell`. These are purely local renames. Every use sits inside this method, so nothing outside needs touching. The log text, the Init arguments and the call order stay the same. There is nothing new to test beyond confirming the gunboat still fires shells from the right points.